In the point de-duplication loop, the flat-array stride lives in a variable named `j`. The name hides its meaning and is easy to mistake for a second loop index next to `i`. It should be renamed so the indexing reads clearly, with no change in behaviour.

The loop walks `PointsArray` as a flat array of coordinates. The stride is 3 when `Is3D` is true and 2 otherwise. It builds a three-element point for each index `i`, padding Z with 0 for 2D, and adds the point to `_tempPointsArray` only if `PointsArrayContainsPoint` does not already find it. Because the stride is called `j`, expressions like `PointsArray[(j * i) + 1]` look like nested-loop indexing. A reader has to go back to the comment to learn it is the element count per point.

I'm renaming `j` to `stride` in its declaration, in the loop bound `PointsArray.Length / stride`, and in the three index expressions. The variable is local, so nothing outside this method needs updating. The integer division and the Z padding stay exactly as they are, so trailing values that do not fill a whole point are still ignored. No new test is needed. Existing checks should still show that 2D and 3D inputs de-duplicate the same way, keeping first occurrences in order.